When a sale is checked out and the receipt printer's port cannot be opened, nothing prints and no message appears, yet the grid and summary are still wiped as if the sale finished. The cashier loses the items and has no receipt. A sale should be cleared only after its receipt has actually printed. If printing fails, the sale should stay on screen so it can be retried.

Right now the checkout handler recalculates and, when the grid has more than one row, calls PrintSale and then buttonNewSale_Click with no condition. PrintSale chooses the printer type and name, then asks CheckPrinter whether the port opens. If it does not, PrintSale just returns, without printing or showing a message. The caller cannot tell this apart from a successful print, so the sale is cleared either way. The fix is for PrintSale to tell its caller whether it got through. I'll change it to return bool: false on the CheckPrinter failure path, and true after PrintReceipts and InitializePrinter have run. Checkout then calls buttonNewSale_Click only on true. I'm not adding a message on failure, because the comment says CheckPrinter's failure path shows nothing here, and whether it reports anything itself still needs a look.

Any other callers of PrintSale probably ignore its result and still compile, but I should check them. The existing comment that says the sale is cleared anyway has to be rewritten. A test should pin down two things: with a failing CheckPrinter, the grid rows and summary remain after checkout, and with a working one they are cleared. The message for an empty sale, shown when there is at most one row, must stay unchanged.